The MSI table-reading code is hard to follow. In the editor's native table loader, the database handle is called `DB`, the row counter is `rc` and the key-column count is `pkc`. Calls that ask for column names and column types pass bare 0 and 1, so the reader has to remember which is which. Sibling readers have the same problems, with names like `comp2`, `comp3`, `dbOpen` and `session` for plain database handles. I want these readers to use descriptive, consistent names and symbolic column-info kinds, with no change in behaviour, so the code is easier to review and maintain.

BuildTableStateNative opens the package with MsiOpenDatabaseW into a handle named `DB`. It rejects table names containing a backtick first, then opens a SELECT view and executes it. It calls MsiViewGetColumnInfo twice, with literal 0 into `colRec` and literal 1 into `typeRec`. It reads primary keys into `pkRec` and loops to `pkc`, then fetches rows while a counter `rc` stays under 5000. It stores `rc` as RowCount and closes the column, type, view and database handles in the finally block. The logic is fine. The names are the problem.

`DB` in capitals looks like a type or a constant, but it is a local. `rc` reads like "return code", and this code checks plenty of return codes against 0, when in fact it counts rows. `pkc` is guessable but cryptic. The bare 0 and 1 are the MSICOLINFO_NAMES and MSICOLINFO_TYPES kinds. One sibling reader even spells them out in inline comments, which shows the literals need explaining. Mixing them up would quietly swap the names record and the types record, so a symbolic name protects something real.

My plan is to rename `DB` to `db`, `rc` to `rowCount` and `pkc` to `keyCount`. I will pass MsiApi.MSICOLINFO_NAMES and MsiApi.MSICOLINFO_TYPES instead of the numbers. Those constants presumably get added to the MsiApi interop class; I still need to confirm that they land there as uint, or whatever type matches the P/Invoke parameter, with values 0 and 1. I would rather use named constants on MsiApi than keep the numbers with comments beside them. Comments drift, and other readers can share one definition. An enum would need casts at every call site or a changed signature, which is more churn than this cleanup warrants.

The same pass covers the sibling readers, so the vocabulary stays consistent. In the validation code, `comp2` and `comp3` become `compForGuids` and `compForKeyPaths`. In the native snapshot, `hKeys` becomes `hTypes` and the literal column-info kinds are replaced there too. The COM primary-key loop's `pc` becomes `keyCount`, matching the native path. In the merge code, the COM database objects `dbOpen` and `session` both become `db`. `session` is actively misleading, because MSI sessions are a different concept from an open database. I still need to check that no remaining reference to an old name breaks the build, particularly in the finally blocks where handles are released.

Edge cases are about keeping behaviour exactly as it is. In BuildTableStateNative the backtick check stays ahead of opening the database. The 5000-row cap stays and RowCount still counts only the rows read. Binary columns still show "(binary)". The first-column fallback when no primary keys are reported is untouched. AcceptChanges still runs before return, and every handle is still closed when non-zero. Renaming a handle that is closed in finally is the riskiest spot, because a missed rename there would not compile. A rename that happened to collide with an outer variable could release the wrong object, so I will read each finally block carefully.

Since this is pure refactoring, tests should confirm nothing moved. Loading a known table should give the same column names and KeyCols, "(binary)" for stream columns, and RowCount capped at 5000 for a larger table. A table name containing a backtick should still return null. A unit check that MSICOLINFO_NAMES is 0 and MSICOLINFO_TYPES is 1 would catch anyone swapping them later.